The cloud speech classes use method names that don't say what they do. One wrapper's "initialize" actually authenticates, and "wait for client" actually disconnects. The registry's shutdown loop reads misleadingly as a result. Rename these so the call sites, especially shutdown, say what really happens.

Today ShutdownAsync walks _providers, and for each CloudSpeechEngine it awaits InitializeAsync. That method just calls Authenticate on the Welderia client. For each CloudSpeechSynthesizer it awaits WaitForClientAsync, which calls Disconnect on the AllaVel client. The doc comment repeats the misleading wording about "finishing initializing or waiting for the client". The loop variable is called profile even though the entries are providers. The wrappers' methods should be named after the client calls they forward to: AuthenticateAsync, DisconnectAsync, LoginAsync, ConnectAsync. I'll also update the shutdown summary so it says authenticate or disconnect.

This is a pure rename, so behaviour must not change. Shutdown still handles engines first via continue and cancels _cancellationSource afterwards. The registration paths that called CheckVoiceAsync and CheckAvailabilityAsync need the new names. Inside the wrappers I'm also renaming _proxy and the odd locals wasabi and m_buffer for clarity. A test should confirm that shutdown still invokes Authenticate on engines and Disconnect on synthesizers before cancellation.